Several backing fields in the count sheet line class start with a redundant cast of zero to int, such as `(int)0`. This adds noise to code that people read and review often. They should use plain literal initializers, with no change in behavior, and other files that have the same pattern should be cleaned up the same way.

In this class the protected fields `_CountSheetLineId`, `_Version`, `_CountSheetId`, `_LocationId` and `_ProdId` are each set to `(int)0`. The literal 0 is already an int in C#, so the cast does nothing. The compiled value is identical, and the cast is only clutter. It probably came from a template that emitted a cast for every type. I considered leaving the casts in for uniformity with non-int fields, which might truly need a cast or suffix. A redundant cast on an int carries no information, though, so dropping it is the cleaner choice.

Nothing changes for the public virtual properties or their default values. No edge cases arise, because an int field set to 0 behaves exactly like `(int)0`. Other generated entity files probably use the same pattern and should get the same cleanup. A test could simply confirm that a newly constructed instance still reports 0 for each of these properties. The existing build and tests should pass unchanged.